Guide progress is never sent to the server from several UI pages, including this one, because the flags that gate the report are never set. Progress should be reported once a guide has actually been shown, so players don't lose their tutorial position.

Right now this page calls GuideManager.Instance.UpdateLevelIdToServer only when UserGuide.hasNetMsg is true. It also shows guide 0 only when both ShowedFlags[0] and hasNetMsg are false. The UserGuide class documents hasNetMsg, firstTaskGuide, bIsGuiding, onArenaOpened, isGuiding, IsDirty and Changed as flags that nothing sets, so they stay false. As a result, the report here never fires, and the hasNetMsg term in the guide 0 condition is dead. Other pages have the same problem, each with one of these unused flags.

I could set each of these flags at the right moments, but that means seven flags for one idea. UserGuide already has IsShowed, so I'll gate every page's report on that and delete the unused flags from UserGuide. Any remaining reference to them would then fail to compile, which helps find them all.

There is an edge case in the guide 0 condition. Once IsShowed is true, guide 0 is suppressed even if ShowedFlags[0] is still false. I need to check where IsShowed gets set to confirm this is acceptable. Tests should pin down three things: no report before any guide is shown, a report on open or close after one is, and guide 0 appearing only when neither IsShowed nor ShowedFlags[0] is set.